Several boolean setters take a parameter called just `flag`, so callers and readers can't tell what true means without opening the method. This affects `DisplayInput` and `SetChoiceVisibility` in EventPopup, and similar setters for the EyeX lock, quicksave lock, gas nozzle emission and trap updating. Each parameter should be renamed to say what it controls, with no change in behavior.

In EventPopup, `DisplayInput(bool flag)` stores the value in `inputActive`. When `inputUi` exists, it also passes the value to `SetActive`, and when the value is false it clears `inputEventOption`. `SetChoiceVisibility(int id, bool flag)` switches on ids 1 through 5 and toggles the parent GameObject of the matching `choiceText_N`. Other ids fall through and do nothing. In both methods the parameter simply means "shown" or "visible", but the name `flag` hides that. I'll rename it to `show` in `DisplayInput` and `visible` in `SetChoiceVisibility`. Names that describe the state read better here than splitting each method into Show/Hide pairs. A split would widen the public surface and touch every caller, while a parameter rename in C# breaks only callers that pass the argument by name. It's probably worth a quick search for named-argument uses before assuming nothing else needs to change.

The same pattern shows up elsewhere, so I'll fix it consistently. `SetEyeXLock` and `SetQuicksaveLock` get `locked`, `SetEmission` gets `emit`, and `Game.Traps_DoUpdate` gets `shouldUpdate`, which it also forwards to `room.Traps_DoUpdate`. `SetEmission` is a virtual method, so any overrides in subclasses should be checked, though differing parameter names there won't break compilation. The edge cases stay as they are: `inputEventOption` is cleared only when `inputUi` exists and is being hidden, and unknown choice ids are still ignored. A test should confirm exactly that behavior, which should be unchanged.